FakeList only implements IReadOnlyList, so code that needs an IList (for example WPF binding or callers typed against IList<T>) cannot take it directly. It should behave as a full read-only IList. Mutating calls should fail clearly, and behaviour should stay consistent with the other read-only list helper.

FakeList today exposes a window [Start, End) over a source IList as an IReadOnlyList<T>. Count is Math.Max(0, End - Start), the indexer range-checks and reads _source[Start + index], and it carries its own index-based enumerator. IteratorHelper already implements IList<T> by hand, with the same enumerator and a full set of read-only members: IndexOf, Contains, CopyTo, IsReadOnly, and Add/Clear/Insert/Remove/RemoveAt throwing NotSupportedException. Copying all of that into FakeList would just duplicate it. I'd rather pull it into a shared abstract ReadOnlyList<T> that implements both IList<T> and IReadOnlyList<T>. Subclasses then only override Count and the getter-only indexer, and the IList<T> indexer setter is implemented explicitly and throws.

FakeList then drops its enumerator and the System.Collections import, and overrides Count and the indexer. IteratorHelper loses its boilerplate the same way. Because the base enumerator rereads Count on every step, a window whose End moves during iteration behaves as it does now. Tests should pin down several things: Count is 0 when End < Start, out-of-range indexes throw, IndexOf and CopyTo respect the window offset, IsReadOnly is true, and writes through IList<T> throw NotSupportedException.